Nothing currently checks that pressing the HUD's start button in a race makes the small tachometer appear. If that fade-in breaks, players could start a race with no tachometer visible and nobody would notice. A regression test should catch this.

The race tests already drive a RaceSession by loading a story stage, clicking UI elements by window and button name, and advancing time with RaceSession.Run. The tachometer is a component inside the "HudUI" window on the FastWindowLayer.Screen layer, and its background is exposed through _tachBG, which has an alpha. The behaviour I want to lock down is that clicking "Start_Button" fades that background in. I'm not changing the tachometer itself, only covering it, so this is a test-only addition in the same style as the other [Fact] cases.

I find the Tachometer with EB.Util.FindComponent on the HudUI window's game object rather than holding a reference from elsewhere. That way the test sees exactly what the HUD shows. After the click I run one second, which I expect to be long enough for the fade to finish, though I still need to check the fade duration. Then I assert that _tachBG.alpha equals exactly 1f. An exact value catches a fade that stalls partway, but it relies on the fade landing on 1 rather than near it. I load "story_1_1" because it is a normal story race that has the HUD.